Saving and reopening a document does not reliably give back a usable document. What Deserialize returns has an empty name index, so lookups and naming on it do not work. The save test covers only one simple Text element. A save must round-trip every element in order, including a bare element with nothing but a class and a name. The reloaded document must go on naming new elements where the saved one left off.

Today Document.Deserialize reads the file into a fresh Document, then calls Add for each loaded element on this instance, not on the fresh one. It returns the fresh Document, whose ObjectMap stays empty. Callers that use the return value get a list without its map. Add itself appends to ObjectList before ObjectMap.Add, which can throw on a duplicate or null Name, so the two can disagree. I'll have Deserialize return this. I'll reorder Add so the map insert, which can throw, runs first. Remove should only drop the map entry when the list really held the element. While I'm here, the backup suffix uses "hh", the 12-hour clock, which lets morning and evening saves collide; it becomes "HH".

The test in CommandTests should use the returned document directly. It should save a bare Note named "Bare" before a Text named "Text1", so an element with no position or properties must survive serialization. It then checks the names come back in order and the Text keeps "saved". Finally it asks IdentityName("Text") and expects "Text2". That probably relies on IdentityCounter being restored on the returned instance and the map being filled. The old-file backup check stays as it is.